An enemy with no weapon equipped crashes the AI update with a null reference as soon as it has a target. This happens both while it is charging and while it is not. Unarmed enemies should keep running their AI without throwing, and should simply not attack.

In BasicEnemy, once there is a target, both the charging branch and the normal branch check range by calling this.m_actorNpc.getCurrentWeapon() and reading its range. The charging branch calls getWeaponRange() and the other branch reads the weaponRange field. Neither branch checks whether a weapon is equipped. When getCurrentWeapon() returns null, the dereference throws and the rest of that update is lost.

The smallest fix is to put a null check on getCurrentWeapon() ahead of the range test in both conditions. Short-circuiting then treats "no weapon" the same as "out of range": the actor never reaches onAttack() or timerAttack, and falls through to whatever the not-in-range path does, which probably means moving toward the target. I could return early at the top of the update instead, but that would also skip the movement and targeting logic, so I keep the change local to the two conditions. Other direct calls to getCurrentWeapon() in this class still need a look.

A test should give an enemy a target but no weapon and run its update in both the charging and non-charging states. It should confirm that nothing throws and that onAttack() is never called.